When a Runway element gives only `number` and `designator`, reading it leaves the runway's other end unset. `SecondaryRunwayID` then gives the wrong answer. Runway 34 LEFT should report its other end as 16R, and a runway numbered NORTH should report SOUTH. The reciprocal end should be worked out automatically so that output and lookups for both ends are correct.

In the attribute switch, the `number` case only sets `primaryRunwayNumber`, and the `designator` case only sets `primaryRunwayDesignator`. The secondary fields keep whatever they held before, so `SecondaryRunwayID` comes out meaningless. I'll derive the reciprocal inside those two cases. For numeric runways, values below 37, the other end is 18 away with wrap-around, so `((n + 17) % 36) + 1` maps 34 to 16, 18 to 36 and 36 to 18. The compass-point values from 37 up to below 45 have no arithmetic relation, so I'll use a small lookup table indexed by `n - 37` that gives each point's opposite. I need to check that table against the actual enum order. Any value of 45 or more is left alone.

For the designator, LEFT and RIGHT swap, and so do L and R. I'll do this with ±1 on the enum, which relies on each pair being adjacent in declaration order, so that needs confirming. Anything else, probably including center, is copied as it is.

Because the derivation runs as each attribute is read, an explicit secondary attribute that appears earlier in the element would probably be overwritten. That ordering needs a look. The test should pin down that 34 LEFT gives "16R" and that NORTH gives "SOUTH".